The social test suite checks the normal paths, such as sending a mail with items between two roles, but nothing checks that the game server refuses requests a client should not be able to make. Two cases matter. One is a client that confirms a friendship nobody asked for. The other is a mail carrying more items than its sender owns. Each should be answered with a server error and leave no trace in either role's stored data, so that a regression here is caught and not silently allowed.

Each existing social test drives two roles through EnterMain. The local role is operated through the UI, and m_kOther is a raw client that sends protocol messages directly. After stopping the servers, the tests read the persisted state through m_kGame.Store.GetRole. I can write the refusal tests the same way. The other client sends the forbidden request and waits for GameServer_2_Client_NotifyGameServerError. Then I dispose the client, null it so teardown does not touch it again, stop the servers, and assert on the stored role data.

For the friendship case, the other role sends ReqSendPrivateChatMessage with OpearType PcotAgreeFriend to m_iSelfID, and no friend request has been made before it. The error reply alone does not prove nothing changed. So I also open the friend panel through Button_Friend and wait for Image_NoFriend, which checks what the player actually sees. After that I assert that RelationShipItemMap is empty for both roles, because a half-applied relationship on only one side would be just as wrong.

For the mail case, I seed the sender with 10 of AssetItemsHelper.m_iYuFu through the EnterMain setup callback. Then I send ReqSendEmail with a RewardItemMap asking for 30. The receiver's EmailItemList must stay empty. It would also be worth asserting that the sender still holds 10, so that no partial deduction happened, but emptiness on the receiving side is the key guarantee. Whether the server already validates both of these requests still needs a look. If it does not, these tests will fail, and the friend-confirmation and mail handlers will have to check for a pending request and for sufficient items before changing any state. I give each test fresh role names so they stay independent of the other tests.